WebLink thumbnail requests misbehave. The thumbnail handler probably cannot see the user's session, so requests that depend on the signed-in connection can fail. The requested page may also be lost, so the preview does not show the page that was asked for. Thumbnails should load for the signed-in user and show the right page.

ThumbnailRequestHandler is a plain HttpTaskAsyncHandler that declares no session interface, so ASP.NET does not load session state for it. The handler works with a connection (`conn`), and that connection probably depends on the session. Other fixes in this batch deal with Mono behaviour, so a runtime that is strict about the marker interfaces would leave the session null here. I'll mark the handler with IReadOnlySessionState and IRequiresSessionState. I want read-only rather than full access because a page requests many thumbnails at once. A writable session lock would make them run one after another, and the comments already worry about neighbouring thumbnails slowing the page down. The handler only needs to read the session, never write it.

Inside the worker, `exporter.SetExportPage(pageNum)` runs before `SetSourceDocument`. Setting the source document probably resets the export page, or rejects a page set before a document exists. I'll set the page after the source. A test should request a page other than the first and check that page is the one rendered. It should also check that a thumbnail request succeeds for a session-authenticated user.